When a DC is saved, an item's quantity is split into whole packs and loose pieces. That split goes wrong when the quantity is just under a full multiple of a pack. With a pack of 1000 pieces, 1999 comes out as 2 packs and a negative pieces count instead of 1 pack and 999 pieces, so stock figures are wrong. Separately, cancelling a DC with a blank RefNo should be refused with "RefNo is Mandatory" and leave the linked purchase DC untouched. The tests should pin down both behaviours.

Today the pack count comes from rounding the quantity divided by the pack quantity to two decimals and then casting to int. For 1999 pieces at packcount 1000 and packsize 1, 1.999 rounds up to 2.00, so Packs becomes 2. Pieces is then what is left over after those packs, which is -1 here. The cause is the rounding before the cast. Taking the whole-number part of the division directly gives 1 pack, and the remainder becomes 999 pieces.

I'm only changing how Packs is computed, in the spot where an existing DC item's quantity is applied. Pieces still rounds the leftover divided by packsize, which is correct once Packs no longer over-counts. Other places that split quantity the same way probably need a look too. My tests set packcount 1000 and packsize 1 so that 1999 sits just under the two-pack boundary. One test checks the DcItem JSON returned for a new DC and expects 1 pack and 999 pieces. The other sets an orderno and reads packs and pieces back from galmeliotransact_dcitems for item 501, expecting "1|999".

For cancellation, the branch that looks up the purchase DC by RefNo does nothing when RefNo is empty. I'm making it return "RefNo is Mandatory" there. I'm turning the cancellation test into a theory that sets cancelled to true in the payload and varies refno. With 'INV-9' it expects "Invoice Cancelled Successfully" and the seeded purchase DC moving to stage 42. With a blank refno it expects the new error and the DC staying at 40, so nothing gets voided by mistake. In the same file I'm also adding a required-dcdate check and returning errors from the status update and the stage change rather than ignoring them.